Tapping a vote object on a field does not yet carry the player through a contest vote. It should ask to spend a ticket, show the contest's entries, send one pick per page, and return the field to idle once closed. The headless player also cannot tap a repeated button on a later page of a list. Without both, the flow goes untested.

Today OutingBrain handles the vote-object tap by calling voteGroupController.SetTapObject, storing the kind and firing TAP_VOTE_OBJECT. It does not keep which object was tapped, so nothing can open the vote popup for that object's contest. I'll remember the tapped IVoteObjectController and add an OnTapVoteObject state action. It calls voteGroupController.ShowVoteScenePopup with the object's ContestId, and its close callback sends the FSM back to Idle. Keeping the object is simpler than reading state back from the group controller. Returning to idle through the callback means the brain doesn't hang once the popup goes away.

In the player, Find takes the first active object whose path matches. Vote list pages repeat the same names, so every page has its own item2/voteButton/button, and the later ones can't be reached. I'll add a PATH#N suffix that picks the Nth match and defaults to 1. It only counts when the '#' is not at position 0 and the rest parses as an integer. Otherwise the path stays as it is. The help text needs this too.

The test should pin down several things. The confirm text and the GET/POST prepare calls for contest 21. The title and entry. The pageText "3/3" on the third page. After the third pick the screen should close. One POST should carry contestVoteId=301 and the three ids 2102, 2105 and 2108. The ticket count should drop to 2, and the brain should be idle.